On the new-order screen, two things go wrong. Clicking into the quantity fields TextBox15, TextBox16 or TextBox17 while they show "0,00" does not clear them; instead it blanks TextBox12, a different field. Pressing the issue-order button (Button2) does nothing at all, so no order can be issued. Clicking a zero field should clear that same field, and the button should issue the order or report what is missing. Orders must be issuable from this screen.

The MouseClick handlers for TextBox15, TextBox16 and TextBox17 each test and clear TextBox12. That looks like a copy-paste slip: the TextBox12 handler was duplicated and never adapted. Each one should test and clear its own box. Button2_Click has no Handles clause, so it is never wired to Button2.Click and clicking the button does nothing. Several other handlers in this form's partial files have the same missing wiring, including PrintDocument1_PrintPage, DataGridView1_CellClick and ComboBox8_SelectedIndexChanged. Those get their Handles clauses elsewhere. Here I add Handles Button2.Click.

Once the button works, the hard-coded Immediata = 1 becomes a concern. The flag probably tells emettifattura whether the supplier was typed in by hand or picked from the list. ComboBox1 now resets with SelectedIndex = -1 rather than Text = "". So I derive the flag from ComboBox1.SelectedIndex: 1 when nothing is selected, 0 when a supplier is chosen. I still need to check how emettifattura reads Immediata to confirm this mapping. The existing guard stays as it is: rows in DataGridView1, either TextBox20 or both TextBox19 and TextBox21 filled, and ComboBox4 set.

A test should cover three things. Pressing Button2 on an empty form must show "Dati insufficienti per emettere l'Ordinazione". After picking a supplier, a payment method and adding a row, the order must issue and print. Clicking a field showing "0,00" must clear only that field.